The volume profile chart plugin leaks GDI handles over long sessions. Pens are replaced without being disposed, and the gradient brush misbehaves when the maximum volume is zero. Drawing should release the graphics objects it no longer uses and should cope with empty profiles, so the chart stays stable during long use.

In this settings class the cached pen gets dropped in two ways. reset_pen sets m_pen to null, and the pen getter overwrites it whenever the alpha no longer matches settings.Alpha. Neither path disposes the old Pen, so each alpha change leaks a GDI object. I'll make reset_pen dispose a non-null m_pen before clearing it, and have the getter call reset_pen before creating the replacement. That keeps disposal in one place and avoids duplicating it inline. The local `pen` is reassigned right away, so returning it never hands back a disposed pen.

GradientBrush divides value by max. With decimal, a zero max throws rather than giving infinity or NaN. I'll treat max == 0 as part = 0, which gives half the alpha, matching the "no volume" end of the documented shading. A test should check that a zero max returns a brush at alpha/2, and that changing alpha disposes the previous pen. The same leak pattern needs fixing elsewhere in the drawers: fonts, brushes and timers.